The AMF post-data body builder has two small maintenance problems. It allocates a byte buffer it never uses when writing numbers, and it writes the strict-array marker as a bare literal explained only by a comment. Make both clearer without changing a single byte of the output.

`AddNumber` currently creates a `new byte[8]` and then immediately replaces it with the result of `BitConverter.GetBytes(value)`. That first allocation is wasted, so I can assign the `GetBytes` result directly. The loop from index 7 down to 0 stays as it is, and it still emits the double big-endian. `AddArrayData` adds the marker as `(byte)10`, which only makes sense because of the comment next to it. It then adds the count bytes in the order [3], [2], [1] and so on.

I'd rather not invent a new constant. Callers already describe the body with the `DataType` enum, for example `new AMFPostDataBody(DataType.Array, 3)`, so `(byte)DataType.Array` fits the existing vocabulary. The catch is that this is only safe if `DataType.Array` really has the value 10. I need to check the enum first, or the strict-array marker changes silently. I'll trim the comment so it names the marker instead of the number.

A test should pin down the exact bytes for one double and for an array header with a count such as 3, before and after the change.